The Lens main window's view model has fallen out of step with the shared enterprise library and the chart session it drives, so it no longer builds. Its 1D and 1W timeframe choices use day and week interval names the shared enum no longer offers. Its timezone-change check refers to the old Lens-only session settings type rather than the shared one. It also calls the chart session's load and tick operations without the cancellation argument they now take. The timeframe picker, the timezone radio flags, chart loading and live ticking should all keep working as they do today.

Right now MainViewModel builds its timeframe list with KlineInterval.Daily and KlineInterval.Weekly for the "1D" and "1W" entries. Its settings PropertyChanged handler filters on nameof(LensSessionSettings.ChartTimezone) before raising DisplayZoneIsTehran, DisplayZoneIsUtc and DisplayZoneIsNewYork. The load path calls _chart.LoadAsync(symbol, timeframe.Interval) and the live path calls _chart.TickAsync(), both without a token. The cause is probably that Lens now uses the shared enterprise models for its session visuals, and that the chart session's methods now take an explicit CancellationToken. The other Lens code I am touching already pulls its settings from the shared MVVM.Models namespace.

The fix is to switch the two interval members to KlineInterval.OneDay and KlineInterval.OneWeek, and point the nameof at SessionVisualSettings.ChartTimezone through the shared models namespace. The nameof still yields the plain string "ChartTimezone". The filter behaves the same as long as the object that raises PropertyChanged uses that property name, which is worth a quick check on the shared type. For the two chart calls I pass CancellationToken.None rather than adding a CancellationTokenSource to the view model. A superseded load is already handled by outcome.IsCurrent, which returns quietly and leaves status to the newer request. Cancelling mid-flight would add a second mechanism beside that one, plus exception handling the current try blocks are not built for.

A test should check that changing the chart timezone on the settings object raises all three DisplayZoneIs* notifications, and that any other settings property raises none of them. It should also check that the "1D" and "1W" entries carry the day and week intervals. Loading and ticking should still update status and the latest candle as before.